The OKR detail report ignores the user's objective filters for goal rows. Objective rows respect the criteria, but the goal half of the union still brings in goals from objectives that were filtered out. The report should show only goals belonging to objectives that pass the filters.

Today the report builds #tempOKR with a SELECT INTO. The filters from ApplyOKRDetailReport, applied for both CriteriaDTO and LoginDTO.UserCriteriaDTO, are appended to that statement, so they decide which objectives land in #tempOKR. The goal half of the union is a separate query whose where clause starts with "1 = 1" and is then narrowed only by the :replacegoalid, :replacekraid and :replaceforperiodid placeholders. Nothing ties it to the filtered objectives. That lets goals from excluded objectives leak into the output.

The smallest fix is to have the goal query reuse #tempOKR by adding an o.OBJECTIVEID in (select ObjectiveId from #tempOKR) condition. Copying the criteria filters onto the goal query instead would duplicate logic and could drift from it. The goal, KRA and period placeholders still apply on top of the new condition. The sibling query in the other file has the same shape and needs the same line. I also need to update the comment that claims the goal half is filtered only by those ids.

A test should filter to a subset of objectives and check that every goal row's objective is in that subset.